The grid control's code carries needless clutter that makes it harder to read and maintain. String setters call ToString() on values that are already strings. One position setter uses a throwaway temporary. The quick-find routine has an empty if branch. A boolean getter spells out a flag by hand. I want these spots tidied with the control behaving exactly as it does today.

The nowID setter checks value.ToString() != "0" before moving bs to the row found by bs.Find("id", value). The filter setter checks value.ToString() != "" before assigning bs.Filter. Both values are probably already strings, so ToString() adds nothing and direct comparison reads better. The one change is for null: today ToString() would throw, and with direct comparison null probably passes the check. In the nowID setter that means bs.Find runs with null, so it is worth checking whether null can reach these setters. The temporary i folds straight into the bs.Position assignment.

qFind has an empty branch for SelectedIndex < 0 and does its work in the else. I flip the test to >= 0 and declare FilterColumn inside that block, keeping the comment that no chosen column leaves the filter alone. The context-menu getter can simply return dgvMain.ContextMenuStrip != null. Its setter stays as it is. A test should check that setting the id moves the position, that "0" leaves it alone, that an empty filter string does not apply the filter, and that quick find with no column selected does nothing.